The generic, game-agnostic events (camera custom state changes, controller state changes and the simple-UI toggle) sit inside the field hospital's own events class. Shared systems such as the camera then have to depend on game-specific code to raise them. These events should live in the shared base layer. The admission interior screen should keep reacting exactly as before: hiding the simple UI when it becomes current and showing it again on exit, and refreshing on camera and controller changes.

This screen subscribes OnCameraStateChange to Events.Generic.Camera.OnCameraCustomStateChange and RefreshState to Events.Generic.OnControllerStateChange, and unsubscribes both in OnDestroy. It calls Events.Generic.UI.OnToggleSimple with false in OnBecomeCurrent and with true when it tears down. These generic events are moving into the base library's Events.Generic. Inside namespace FieldHospital, a bare "Events" probably still binds to the game's own events class, which keeps UI.Other with OnAdmissionInteriorCommunicate and OnCardFocusChange. So I qualify the generic references as Base.Events.Generic rather than adding a using, which could make "Events" ambiguous. The game-specific UI.Other references stay as they are.

In the base library, OnCameraCustomStateChange is an Event<string> and OnControllerStateChange is a plain Event. I still need to confirm that those types support += and -= with method groups, and that RefreshState matches the parameterless signature. OnToggleSimple stays an Action<bool> initialised to an empty delegate, so calling Invoke on it cannot hit null. Every subscribe must still be paired with an unsubscribe on the same object, or OnDestroy leaves stale handlers behind. Other callers of the old generic members, such as the radial code's OnFadeUIOn and OnFadeUIOff, need the same qualification. A test should check that camera and controller events reach this screen and stop after destruction, and that OnToggleSimple fires with false and then with true.